The text buffer wrapper still presents itself through the old parse-context and editor interfaces. The CMake parser, completion source and authoring scope now reach the buffer through the reworked document abstraction, so their casts of the handler fail. The buffer should work with the reworked abstraction and keep its current behaviour.

Today TextBufferEditor derives from ParseContext and implements ITextEditor, ILineSource and IPositionProvider. Its range-text method reads from the IVsTextLines buffer and is marshalled to the UI thread, so a background parser can call it. The callers are switching to new names. CMakeParser casts request.Handler to ISourceDocument to get the caret offset and the line text. The authoring scope casts GetBufferInfo's result to TextDocument2. The position lookups are now called GetCoordinates. Unless this class takes the new base type and interface, those casts throw at runtime. So I am moving it onto TextDocument2 and ISourceDocument and renaming GetRangeText to TextInRange to match the interface.

I could keep the old types and add adapter shims instead. That leaves two sets of names that would drift apart, so I am not doing it. I still need to check that this class provides GetPositionOf and the GetCoordinates name under the new contracts. Earlier the caret-offset lookup went through IOffsetProvider. The method body and the includeTrailingNewlines behaviour stay as they are.

Tests should cover:
- parsing a CMake file, checking that comment folding and brace-match spans land on the right lines and columns
- completion and quick info at the caret
- range text with and without trailing newlines